Writing the extended plot settings sometimes stores a value one unit too low on the device. For example, a setup value of 0.7 should go out as 700 thousandths but can arrive as 699, while 1.5 correctly becomes 1500. Every configured value should reach the device as the nearest whole number of thousandths. Separately, the view models do not agree on what the setup selector's values are called: one refers to setup one by one name and another by a different name, and the "no setup chosen" value is named inconsistently. The code needs one shared set of names so it compiles and reads the same everywhere.

In this view model, several entry points (UpdateRelaysState, UpdateData, and the read and write paths) start with a guard that returns early when SetupNumber equals SetupN.Base. That is the "no setup selected" case. Afterwards they pick the XML tag with a ternary: "read" when the setup is SetupN.SetupN1 and "read1" otherwise. The same comparison also produces the boolean passed to ReadXmlData and WriteXmlData. On write, when PlotRelay?.ExtendedSettings is present, Frequency1 and Frequency2 are cast to ushort and written to 5549 and 5559. Setup1 and Setup2 are converted with (int)(value / 0.001) and written to 5569 and 5579.

That conversion causes the wrong values. Dividing by 0.001 in double arithmetic does not always give an exact integer. For 0.7 the quotient lands just under 700, and the int cast truncates toward zero, so the device gets 699. The comment above those lines describes this truncating behaviour and uses 1.5 as its example, which happens to come out right. I want the write to use the nearest integer, so I will wrap the quotient in Math.Round before the cast. That makes 0.7 become 700 and keeps 1.5 at 1500. I also considered multiplying by 1000 instead of dividing by 0.001. That can still leave a tiny representation error for some inputs, so truncating afterwards would still be fragile. Rounding handles the error whichever form is used, so I keep the existing division and add only the rounding. Math.Round's default midpoint rule only matters for values exactly halfway between thousandths, which I don't expect from user-entered settings. Negative inputs also round symmetrically, where before they truncated toward zero. I will rewrite the comment to describe rounding and give 0.7 as an example.

The naming problem is spread across view models. This file uses SetupN.Base and SetupN.SetupN1. A sibling view model compares against SetupN.One and passes that to ReadXmlData, WriteXmlData and ParamWrite.SetupTag. DigitalViewModel3 also guards on SetupN.Base. The enum is being settled on Undefined for the sentinel and Setup1 for the first setup, so every reference has to move to those names together. In each place the meaning stays the same: the early return still fires for the unset case, and the first setup still maps to "read" and a true flag. I should search the project for any remaining references to Base, SetupN1 or One on this enum. The enum definition itself probably also needs a look to confirm it matches.

The same pass brings some related cleanup in neighbouring files. The constructors there set timer.Interval directly and should go through UpdateTime instead. DigitalViewModel3 also needs a fifth digital input read from bit 1 of register 16599. Because of that, its two setting-driven relays read from 16709 shift to indices 5 and 6. One write path calls CheckAndHandleRunningState through Helpers.DeviceHelper, and that call needs to point at the DeviceHelper that now holds it. None of these touch the rounding logic, but they have to build together.

One thing I notice and will not change here: UpdateData guards on the SetupNumber property, but it chooses the tag from the setupNumber parameter. I am leaving that as it is and only renaming the enum members it compares against.

Tests should cover the write of extended settings: Setup1 set to 0.7 must write 700 to 5569, and Setup2 set to 1.5 must write 1500 to 5579. Another test should take a value just below a whole thousandth through the same path. For the enum, one test should check that an Undefined setup returns before the feeder is opened. Another should check that Setup1 yields the "read" tag and a true setup flag, while any other setup yields "read1" and false.